Scheduling a callback through TimeManager always requires writing out a start time and an interval, even when a caller just wants a one-shot callback with no delay. Those should be optional, so short calls read clearly and existing full calls behave exactly as before.

The static TimeManager.AddTimeBack forwards everything to m_TimeBack.AddTimeBack. Only pRepeatCount has a default (1), and pParams is a params array. So every caller has to pass pStartTime and pDisTime. I will give both a default of 0 in the static wrapper. With that, AddTimeBack(handler) is a plain single call, and named arguments such as pDisTime can set only the delay. I leave the forwarded values and the inner TimeBack signature alone. Calls that already pass the arguments positionally compile and behave as they do now.

One edge case needs care. Positional arguments still fill the optional slots in order before pParams. Defaults do not let a caller jump from the timings straight to the callback arguments. AccelerateEffect's call is an example: its prop landed in the pRepeatCount slot. It has to pass the repeat count explicitly, and the other call sites probably need the same check.

A test should confirm three things:
- AddTimeBack(handler) with no other arguments fires once.
- A call that passes every argument behaves as it does today.
- A callback argument reaches the handler when the repeat count is given before it.